The application's own version, "1.1.17", is typed as a literal in many places. It appears in the update checks (online feed and imported package), the updater plan's source version, the window title, the WebView boot data, the device request file and the licence-order email body. Every release means finding and editing each copy, and any copy that gets missed makes the app report or compare the wrong version. All of these places should take the version from a single source.

In the update coordinator the string "1.1.17" appears three times. Two of them compare the candidate version: `update.IsNewerThan("1.1.17")` after `CheckAsync`, and `prepared.Update.IsNewerThan("1.1.17")` after `ImportPackage`. The third is the updater plan's "sourceVersion". If a release bumps the version somewhere else but not here, the comparison is wrong. The app could then offer to "update" to the build it is already running, or treat a real upgrade as current. The updater would also get a false source version. I'm replacing all three with `Program.Version`, which the other call sites use too: the title text, the boot dictionary's "version", the `.ttrequest` payload and the order mail body. That way one value drives everything.

I prefer a shared static over reading the assembly version in each place. The assembly version string may have a different form, such as four parts, and that could change how `IsNewerThan` compares. I still need to check that `Program.Version` exists and has exactly the "1.1.17" form, so current behaviour stays the same. I also want to search the rest of the project for any leftover literal. A test should confirm that `Program.Version` equals the expected release string. It should also confirm that a feed entry carrying that same version gives "update.current", while a higher version gives "update.available".